The Phoenix report downloader has no way to fetch performance data for the search network at account, campaign and ad-group level. Only the existing work items, such as area, idea placement and reverse search terms, are available. We need these three search reports downloaded as their own work items, each with a localized display name, so search-network performance can be imported alongside the rest.

The string-resource accessor class exposes each work item's display name as a static property. Each property calls Keys_SR.GetString with a matching constant in the nested Keys_SR class, for example WorkItemNameArea and WorkItemNameIdeaPlacement. The three new PhoenixDetailWork subclasses for account, campaign and ad-group search reports override WorkName by reading SR.WorkItemNameAccountSearch, SR.WorkItemNameCampaignSearch and SR.WorkItemNameAdgroupSearch. Those members do not exist yet, so the new classes will not compile until I add them.

I'll follow the existing pattern exactly: one getter per name, and one key constant with the same string value in Keys_SR. I won't hardcode English names in the work classes, because every other work item goes through the resource table. The key strings must match entries in the resource file. GetString probably gives nothing useful for a missing key, so I still need to add the three entries to the .resx, and to any localized variants. The file extensions are in PhoenixReportFileExtension as .pas, .pcs and .pgs. A test should check that each new work item returns a non-empty WorkName from the resources, and that each key resolves.